Drawing code leaks GDI+ objects. Brushes are created for a single text draw and never released, and a fresh bitmap copy is made per frame while older copies are left for the garbage collector. Long sessions pile up unmanaged graphics handles and can fail or slow down. These objects should be released once they are no longer used.

The method that returns pom can hand back one of two shared images, obrNS or obrSN. In one branch it instead returns a new Bitmap copied from obrNS. Each such copy holds unmanaged memory, and nothing frees the previous copy when the next one is made. The civilisation name is also drawn with an inline new SolidBrush that is never disposed. The GC does not see the unmanaged cost of these objects, so they accumulate.

For the bitmap, I release lastbmp at the moment a new result replaces it. That way whatever still holds the current frame's image keeps a valid object. I must never dispose the shared obrNS or obrSN, and I must skip disposal when pom is the same object as lastbmp. I still need to check that lastbmp is non-null on the first call, and that it is set to pom somewhere afterwards. Otherwise the check compares against a stale reference. For the brush, a using block is enough. The same inline-brush pattern shows up in other drawing methods and needs the same treatment. A test should call the method repeatedly and check three things: the shared images stay usable, the returned bitmap is valid, and a replaced copy has been disposed.